The usage-deduction call on the license repository should report what it did in a way callers can act on. On success they need the balance before and after. When it declines to deduct, it should return a clear error key and write nothing.

Today DeductUse returns (insertedNew, balanceAfter, consumedAfter, ownHash). Its doc says a repeated idempotency key is a no-op that still hands back the current balance, consumed count and hash. The usage_log row is chained with a prev_hash the caller passes in. Callers get false and the current counts but no reason when nothing happens, so they cannot tell a repeated test record from an empty balance or a consumed mismatch. They also have to manage the chain hash themselves.

I am changing the contract to (ok, balanceBefore, balanceAfter, error). On refusal it writes nothing and returns (false, 0, 0, an error key). The cases are a test record that was already deducted, no balance left, or consumed differing from what is expected. On success it returns the before and after balances with a null error. The new row links to the last hash already in the chain, read inside the same SQLite transaction. Whether the prev-hash parameter is dropped, and how callers map each error key, still needs a look. The implementation and every caller must follow the new tuple. Tests should pin that a refusal leaves the license row and usage_log unchanged, that each refusal gives a distinct error, and that on success balanceBefore minus balanceAfter matches the deduction.